The utils file in the MideRio.Torch.Utils namespace carries using directives it no longer needs, among them character components, GUI object builders, PlaneD/RayD aliases and Steamworks. Clear them out so the imports reflect what the file really depends on and stray dependencies stop building up.

Right now the file imports Sandbox.Game.Entities.Character.Components and SpaceEngineers.ObjectBuilders.Gui. It also aliases PlaneD and RayD to their VRageMath types and pulls in Steamworks. None of these appear to be needed by the code that stays. The aliases add nothing because VRageMath is already imported in full. They were probably added to settle an ambiguity with another namespace, so before dropping them I need to check that no other remaining using brings in a PlaneD or RayD of its own. The Steamworks import is worth removing in particular, because the file should not depend on it if nothing calls it.

The change is limited to the imports and leaves the namespace and everything else in the file as it is. There is no behaviour to test here. The only real check is that the project still compiles with no unresolved or ambiguous type names, and that nothing in this file relied on an extension method from a namespace I am removing.